The balances settings page no longer builds. Its scale-type and output-format combo boxes name their values through the Mettler communication class, and those names no longer resolve. The page also wires up a value-changed handler, a submit handler and a port-filling routine that have no definition in the class. The page needs to compile again, with the Digi and MT-SICS choices still offered. Any unfinished device behaviour should fail loudly when it is reached.

Right now CPageBalances fills m_pType with CMettlerCommunication.Type.Digi and m_pFormat with CMettlerCommunication.Format.MT_SICS. Each box gets one item and sets SelectedIndex to 0 so it never starts empty. Those nested names no longer resolve, so I point the items at the standalone BalanceType.Digi and BalanceFormat.MT_SICS values. The display labels "Digi" and "MT-SICS" and the index-0 selection stay as they are. The page also subscribes OnValueChanged and refers to OnSubmit and FillPorts(bool bDiscover, bool bSelect), but the class has no such members.

I could try to rebuild full handlers here, but I don't yet know what saving or port discovery should do for balances. So I define the three members with the signatures the call sites expect, and each throws NotImplementedException("area: devices"). That way a missing feature shows up as a clear error at the point it is used, not as silent wrong behaviour. The same pattern goes on CPageDisplays and CPageScanners, and on other pages under their own area tags.

One edge case: both combo boxes set SelectedIndex before the ValueChanged subscription is added, so building the page should not hit the throwing handler. A test should pin down that the page builds with one selected item in each box, holding BalanceType.Digi and BalanceFormat.MT_SICS. It should also check that calling any of the three members raises NotImplementedException carrying the "area: devices" message.